The tutorial quest test plays the battle by calling the battle scene's methods directly: sending members out, pulling one back, strengthening, firing special skills and rotating the circle. The other battle tests send members out the same way. Because they skip input entirely, they never check that a drag of a member's panel onto a place, a drag down, a tap on a panel or a flick over the circle actually reaches the game's own handlers, or that the script's masks allow it. The tests should play these battles through the same pointer input a user gives.

Today, for each member whose panel is unmasked, PlayTutorialQuest calls SortiePlayer when a free place is open, WithdrawalPlayer when every place is masked and five members are on the field, LevelUpStrength below strength level 5, and otherwise RequestSpecialSkill. When bit 15 is clear it calls RotateFieldInfo(1). This means the test decides what a panel tap does, which is the game's job, and none of the collider, drag-drop or drop-target code ever runs. I want every member action to go through the player instead. A panel dragged onto the chosen place sends the member out. Dragged onto its own CostLabel, which lies below the panel, it pulls the member back. A tap on the panel lets the game choose between strengthening and the special skill, so the test's StrengthLevel check goes away. A drag from "Circle" onto a front place stands in for the flick.

For this to work, the player needs a drag that follows UICamera's order of press, drag start, drag, drag end and release, then a drop on the target, with the pointer moved between the two positions. The host scene also needs real positions so the circle, the places around it and the row of panels do not overlap. I keep the place names in a Places array that has to match the host's names. A drag from a panel whose collider is disabled should do nothing, just as a masked panel would ignore it. I run two frames after each member's input so that one sortie settles before the next member picks its place. SendOut in the battle tests gets the same treatment and now takes the Player. The host command line also probably wants drag and type options, so these inputs can be tried by hand.

The tests should pin down that the tutorial quests still reach the result and epilogue with all of this driven by input. The battle tests should still get the first two members onto the front places and finish their stages.